The dissolve coroutines in SectorBlockerDissolve keep the shader's "_Level" value in a local named `tempVal`. The name hides what the value is. The same vague-name problem runs through the spawner and environment-loading scripts. I want clearer local names throughout so the code reads correctly at a glance, with no change in behaviour.

Both coroutines in SectorBlockerDissolve read "_Level" from the renderer's property block. _DissolveAtRate then loops while the value is below 1, adds increaseAmount each step, writes it back and waits dissolutionRate. _UndissolveAtRate does the mirror image, subtracting while the value is above 0. The local holding that value is called `tempVal`, which says nothing about what it is. I am renaming it to `level` to match the property it tracks. Adding a helper or a field would widen the change for no gain, so I keep it a plain local rename.

Nothing else changes. The loop conditions, step size, waits and property name stay exactly as they are. The existing comment still holds: the value can overshoot past 1, or below 0 when undissolving, by up to one step, and two running coroutines would still fight over the property. I am making the same kind of rename in the minion spawner actions, MinionSpawner, LoadEnvironment and the PoolBoss preload. No test should see any difference. At most, a check that dissolving still ends with "_Level" at or just past 1 would confirm the rename is purely cosmetic.